In the plot task editor, the "show console window" checkbox is neither filled from the stored task nor saved with it. Reopening a plot task always shows the default, and the user's choice is lost. The setting should survive saving and reopening, the same as for application and script tasks. The plot device box should also offer auto-complete suggestions, like the other name fields.

Today the editor loads the name, paths, timer, device and daily/weekly choice from curPublishTask_, but never touches chkWindowShow. The save path sets DAILY/WEEKLY and NEXT_TIME_ACTION, then calls RemoveAcadPlotTaskXML, without ever copying the checkbox into task_.SHOW_CONSOLE. The XML layer also has to write and read a console flag for plot tasks, or the value is dropped on disk. I am fixing the application and script editors in the same way. The script editor had copied the flag only on Run, so a plain Save lost it there too.

In this file I set chkWindowShow.IsChecked from SHOW_CONSOLE when the task loads. On save I write it back using IsChecked == true, so a null check state counts as off. I read the flag only in the save routine, not the Run path. Older saved tasks that have no console element should read as off, not fail. I also wire txtDeviceTaskt to ManXml.colDevice, which I expect holds the known plot device names. A test should save plot, app and script tasks with the flag on, read them back, and check it is still true.